The patrol-view test for the Jdxl land only checks that the patrol panel opens and shows a time. It does not check that the patrolling general's model renders, or that the events from the server reply show up in the event list. A broken model or broken event rows would pass unnoticed. The test should cover both, using a scripted reply that carries a riot event.

Today the scripted reply to message 2050 sends SC_OpenJdxlLand with wjdefineid=20201 and an empty eventlist. So the UIStarXunLuoCheck view gets nothing to list. After opening it, the test only checks that the "xunluozhongtime" text is not empty. That proves the panel came up and the timer started. It says nothing about the two most visible parts of the screen: the patrolling general's 3D model and the event tips list. If the model lookup for 20201 failed, or event rows stopped rendering, this test would still pass.

I'll give the reply one event entry: time=0, id=7, bdevent=1, empty playername, defineid and num at 0. Id 7 is, per the comment I'm adding, the riot row in jdxlevent.csv (type 3), so the event text comes from that data and not from hard-coded strings. Then I'll assert that m_ObjectRender on the open instance is not null, which ties the model to render.csv entry 20201. I'll also read the "tips" text of row 0 in "awardsTipsList" through GameFixture.RowText and check that it contains "A riot broke out on the patrol of". I match only a prefix because the rest of the sentence probably gets the player or land name filled in. The empty playername is an edge case the formatting has to handle. The rest of the test, returning to the main city and AssertMainCity, stays the same.